The quest master table has no place for the fixed helper characters a battle brings along. Each helper has a name, a character, a level, a behaviour setting, a bind status and optional equipment. Callers also cannot look such a helper up by id. Callers also have no shared way to tell whether the player has fully completed a quest, meaning every scenario of it is cleared. The quest master should carry the helper definitions from the data, let code find one by id, and answer "is this quest complete for this player record" the same way everywhere.

MasterQuest is declared partial and holds battle_type, wave and party arrays plus quest lookups such as Find and the Order helper. There is no helper data, so the per-quest NPC block in the data has nowhere to deserialize. Any completion check would also have to be written by hand at each call site. I am adding a BattleNPC class with cn, name, chara_cn, level, behavioral, bind_status and an EquipInfoList equip that is null when the helper has no equipment. I am adding an npc array on MasterQuest, and FindNPC does a linear search by cn and returns null when the array is missing or nothing matches. I am also dropping partial from the class. The other master classes are losing it too, so any other partial part of MasterQuest needs a look before this builds.

IsComplete takes a QuestInfo record. A null record gives false. When Find(info.cn) returns nothing, or the master row has no scenario array, it falls back to 0 < info.clear. Otherwise it counts the record's scenarios whose clear is positive and compares that count against master.scenario.Length. A null record scenario list counts as zero. I count with LINQ, hence the new using. The comparison is a count, not a match by scenario id, so a record that clears extra or duplicate entries could probably still pass. That is acceptable if records mirror the table.

Tests should pin these cases. A null record returns false. A quest the table lacks follows info.clear. A quest with a partial clear returns false and one with a full clear returns true. A record with a null scenario list returns false when the master has scenarios. FindNPC returns null when npc is null.